On the case card's Fakturering (charging) panel, the toolbar buttons Kostnader, Outlay, Time Kostnader and Time Registration do not bring up their matching tab in the charge tab control. Each button should switch to its own tab, so users can move between costs, outlay, hour costs and hour registration from the toolbar as they expect.

The toolbar click handler in the case user control switches on the tool key. It handles the invoice-type buttons such as btnHoursToSpecial, and every key it does not recognise falls through to ShowDebitReport(key). The four state buttons btnHourRegistration, btnHourCosts, btnCosts and btnOutlay have no case of their own, so they probably end up in that debit-report path and the tabCaseCharge selection never changes. I will add one shared case for the four keys. It takes the "btn" prefix off the key, puts "tab" in front, and sets tabCaseCharge.SelectedTab to the tab with that key. This works only because the tab keys (tabHourRegistration, tabHourCosts, tabCosts, tabOutlay) mirror the button keys. Four separate cases would repeat the same line, and the shared case stays compact, but I need to check that every tab key matches.

The test opens the edit card for Case1001 in a shown form. It finds the ToolStrip in _panelTabCharging_Toolbars_Dock_Area_Top and clicks each button by its visible text. After each click it asserts that tabCaseCharge.SelectedTab.Key names the expected tab. Running the buttons in sequence also shows that each click moves the selection away from the tab the previous button selected.